Snapping to a saved viewing angle misfires. It triggers whenever the object sits at the same angle from world forward as the target, even when it points in a completely different direction. A strong roll in one direction is never rejected by the tilt limit. The switch should fire only when the object really faces the target angle within `maxSwitchAngle` and is tilted less than `maxTiltAngle` either way. Spurious switches swap the model unexpectedly.

Right now the switch condition subtracts two angles: the object's forward from `Vector3.forward`, and each `trAngles[i]` forward from `Vector3.forward`. That only compares how far each direction is from world forward. Any direction on the same cone passes, even one rotated far around the axis. The correct measure is the angle between the object's forward and the target's forward, taken directly. The rearm check that clears `hasAlreadySwitched` against `lastSwitchAngle` uses the same subtraction, so it has the same flaw. It needs the same direct angle, or rearming would be inconsistent with triggering.

The tilt test reads `orthoPlane.GetDistanceToPoint(transform.position + transform.right)`, which is signed. Rolling to one side gives a negative distance, and that is always below `maxTiltAngle`, so one roll direction is never limited. Wrapping it in an absolute value makes the limit symmetric. I also want to stop the loop after a successful switch. The `!hasAlreadySwitched` check already keeps two angles from both firing in one frame, so this only skips the remaining checks. The special `TRangle_casserole_plant` condition on `transform.right.z` stays as it is. A test should set the target to face the angle while rolled strongly, for example Euler(0, 30, 60). It should check that no switch happens there, and that the switch still happens once the rotation is returned to identity.